When a measurement is dragged onto another measurement in the client tree, and the target measurement has no place, or in the other drop path no project, the drag handler crashes with a null reference. Dropping onto such measurements should work instead, showing a blank name in the drag hint.

In both drag-over branches where the drop target is a GoldfishMeasurement, the handler reads gmitem.Place.Name in one and gmitem.Project.Name in the other, to build the hint text for the drag visual. A measurement that has not been assigned a place or project has a null reference there, so the property access throws while the user is merely hovering. That breaks the drag entirely, even though the comment says the dragged measurements only take the group "if it has one". So optional associations are expected in this area, and probably the place and project are optional too.

The smallest fix is to guard each access and fall back to an empty string. The drop action stays Copy, and the drag visual is still updated as before. I am not blocking the drop, because an unassigned target is a legitimate case.

Other code in this handler and in the matching drop code may also dereference Place or Project and still needs a look. A test should hover over a measurement with a null Place, and separately one with a null Project. It should assert that no exception is thrown and that the hint shows an empty name.